Item IDs are written as bare numbers throughout the game code. Alchemy points are 7, golg is 8, the HP heal item is 12 and the status heal item is 13. In the equipment evolution screen, and in the other screens that cost or count these items, nothing shows which item a given number means. That makes the cost and inventory checks hard to read and easy to get wrong. These references should name the item they refer to, with no change in behaviour.

In EquipEvolManager, the cost lookup uses the price entry whose cn is 7. If there is no such entry, the cost stays 0. OnRenkinAddFinish and the confirmation path both call GameStateManager.GetInventoryItemNum(7) and compare the result against m_needCost. The 7 means the alchemy point item, but no comment hints at that. I want to replace it with the named enum value cast to int, (int)EItem.eALCHEMY_POINT. The cast keeps every comparison and call signature exactly as it is, so the logic cannot shift. The enum value must still equal 7, and I should confirm that in its definition.

The same literal appears in CreatorManager, EquipEvolCost, EquipMixCost, MaterialSellInfo, BattleMain, BattleResultManager and the RENKIN_ITEM_ID constant in EquipMixManager. Ids 8, 12 and 13 appear in BattleMain, BattleResultManager and UserParamUI. I'll convert all of them together so no bare item IDs are left behind. I'll keep the RENKIN_ITEM_ID constant and just have it point at the enum. A test should check that costs, inventory counts, drop filtering and item-use payloads give the same values as before, so that a wrong enum mapping shows up.